The test suite builds its geodatabase fixtures through a hand-rolled test helper, TestGeodatabase.Create, rather than the ArcGIS Runtime API the app itself relies on. The fixtures should be created the way a real geodatabase is created, so tests exercise realistic files and stop carrying their own format-building code.

Today this fixture calls TestGeodatabase.Create(path) to make an empty geodatabase. It then opens the file with a SqliteConnection (Pooling=False) and writes layer tables such as Header and Sharing itself. A sibling fixture already builds a poles layer the same way. The helper is our own imitation of the file format, so the base file may not match what the runtime produces. I'll switch each call site to Geodatabase.CreateFile(path) from Esri.ArcGISRuntime.Data and keep the SQLite writes that follow.

The other fixtures that call TestGeodatabase.Create need the same switch. One of them has no using for that namespace, so it gets the fully qualified name. Whether TestGeodatabase can then be deleted needs a check for any callers left. CreateFile may leave the connection or file handle open, so disabling pooling on the SQLite side still matters. The existing tests that load these layers should still open them and show the same fields and geometry types.